Preference reads in the menu code spell the "sound" and "joystick" key names as string literals, even though the class already defines key-name constants for them. Those names can drift apart and silently lose saved preferences. I also want the leftover unused locals in the saver and joystick code gone, so the build stops warning.

Right now isSoundAvailable calls PlayerPrefs.GetInt("sound", 1) into a local named sound. That local hides the class constant of the same name. getJoystickState does the same with a local joystick. The doc comment on the constants even admits these two methods read the names as literals. If the constants ever changed, PlayerPrefs and the Firebase user property would use one key while these readers used another. I'll read through the constants directly: GetInt(sound, 1) and GetInt(joystick, 1). There is probably already a joystick constant beside sound, which I still need to confirm. Then I'll trim the comment so it no longer mentions literals.

Behaviour should not change. The key strings and the default of 1 stay as they are, so existing saved settings still load. The level-open check just returns the cast expression directly, and an out-of-range level still makes the ArrayList throw. Elsewhere, the unused exception variable in Saver's catch and oldMagnitude in DirectionJoystick get dropped. A test should pin that sound is available when the key is unset and unavailable when it is 0, and that the joystick state defaults to 1.